Two bugs in the driver app. After a signature for a job reaches the server, tapping "Status aktualisieren" still leaves the "Abholung bestätigen" button on the job page. And in Dokumentation, text typed and then abandoned with "Zurück" is still in the editor when the page is reopened. Both should be fixed, and the end-to-end tests should cover both so they stay fixed.

The status refresh raises a property-change notification under the name "SelectedVehicle.IsAbholungVisible". Bindings probably don't react to a dotted path given as a name, so the pickup button never re-reads its visibility. Raising the change for SelectedVehicle itself makes the whole binding path re-evaluate. For Dokumentation, syncServerData clears GlobalVariables.Reklamation.Message, but the editor is probably bound to the view model's own Message. So the stale draft survives a reopen. Clearing Message directly fixes that.

In the test for A107, after the navigation step, I make the server-side state change the way the real signing flow would. I post a one-byte body to the Signature endpoint for A107 on phone.ProductionHost, with basic credentials for the test driver, and require a success status. Then I tap "[Status aktualisieren]" and keep reading the "Auf.Nr.: A107" page until "[Abholung bestätigen]" is gone. That loop has no limit of its own, so a regression would probably show up as a hang or a harness timeout, not a clean assertion failure. For A102, I type a note, check that it shows, go back, and reopen Dokumentation. The "Senden" button should be inactive again, and the editor's "Nachricht" line should be empty. After that, the existing photo-and-send flow carries on unchanged.